Removing a medical speciality from a physician can delete the wrong speciality link. The code assumes the visible specialities list and the underlying link records are in the same order. They need not be, for example when the grid is sorted or a speciality appears once per degree. Removal should always delete the link for the speciality the user selected. This fix is needed in every physician form that has this remove action.

Today the remove handler reads the index of the selected row in bindingSourcePhysicianSpecialitiesList before removing it. It then sets bindingSourcePhysicianSpecialities.Position to that same index and calls RemoveCurrent. That only works if both sources hold matching rows in the same order. Once the list is sorted differently, or a speciality is listed more than once, the index points at an unrelated link and the wrong speciality is removed.

Instead of mapping by position, I'll walk bindingSourcePhysicianSpecialities, cast each item's DataRowView row to PhysicianSpecialitiesRow, and stop at the first whose SPECIALITY_ID equals the selected list row's SPECIALITY_ID. I'll remove that link with RemoveAt. If nothing matches, the index stays at -1 and I skip the link removal rather than touching whatever row is current. The list row is still removed, and the positions are still reset afterwards as before.

The sibling forms with the same handler need the identical change. A test should sort the list so its order differs from the links, remove a speciality, and check that exactly the link with that SPECIALITY_ID disappears while the others remain.